The preventive action view model carries an unused namespace import and a file-level alias named `Action` that clashes with the framework's `System.Action` across the project. It should build cleanly and resolve `Action` to the investigation action model without ambiguity, with no change in behaviour.

The view model imports `Comet.Shared.Application.Investigation`, which it probably no longer uses, so I'll drop it. It also declares `using Action = Comet.Model.InvestigationAction.InvestigationActionModel;` at file level. That puts a type named `Action` beside whatever `System` brings in through the project's global or implicit usings. It probably draws a warning now, and it could become an ambiguity error later, for example if someone adds a global alias or uses delegates named `Action` in this file.

I'll move the alias inside the `Comet.Application.Investigation.PreventativeActions` namespace block. There it binds at namespace scope, so inside this file `Action` clearly means `InvestigationActionModel`. I'm not renaming the alias or rewriting its uses to the full type name, because that would touch every reference in the view model for no gain. Other cleanups in the same pass remove unused usings elsewhere and make an ambiguous `ToList` call explicit. The check is that the project still compiles and the preventive action dialog still binds its actions unchanged.